The English-language test that walks the game's screens and fails if any text line still contains Polish letters or Polish dictionary words has its whole checking logic built into that one test. Other tests that visit further screens in English have no way to run the same check without copying it. I want the "no Polish on screen" check to be reusable for any captured set of screen dumps, keeping exactly today's rules: League and route names are exempt, and so are the Polish flag and a workout's own name on its row. The existing test must still pass or fail exactly as it does now.

Right now L3_EnglishPagesShowWholeTextsNeverHalf does two jobs. First it builds its word sets. Slowa pulls every run of three or more letters and uppercases it. `angielskie` collects the words from the odd entries of JezykSlownikEn.Pary, which are the English side. `polskie` collects the words from the even entries and drops any that are also English. `nazwy` gathers the name-like JSON values (name, hudName, odcinek, displayName, label) from the Panel stub data and from the route resources, in original, upper and lower case, ordered longest first. Second, it drives the menu, appends each `screen` dump to a StringBuilder, and at the end loops over every " | text | " line. It skips the FlagaPL lines and the W_…/N workout-name rows, replaces known names with a dot, and then checks what is left.

The setup and the final loop belong together, but the screen-driving sits between them. So a new test that visits other pages cannot reuse the check. The fix I want is to pull the setup and the loop into one static helper, BezPolskiego, that takes the collected dump as a string. The test keeps its navigation and its Until-waits, and its last line hands `strony.ToString()` to the helper.

I'm choosing a helper that takes a plain string over two other options. One is to make the word sets static fields. They depend on files read through Gra.Repo, and computing them at class load would run that I/O once when the class loads, even in runs that never reach this check, which is worse. The other is to pass the StringBuilder itself. That would tie callers to one way of collecting pages, and a string is the simplest thing any caller can produce. Rebuilding the sets on each call costs a few file reads, which doesn't matter beside screen automation.

The behaviour has to stay identical. The same Slowa regex, the same filters, the same longest-first replacement order and the same splitting on '\n' all move over unchanged. The only change is that the loop reads the string parameter instead of calling ToString on the builder. The part of the loop body I'm not touching, which uses `polskie`, `slowaNazw` and the Polish-letter check, still sees the same locals because they are now declared inside the helper. I still need to check that nothing later in the test referred to those locals after the loop. From what I can tell the loop was the last thing that used them. I'll add a short comment above the helper saying what it enforces, so later callers know the exemptions.

No new test is needed to cover the refactor. The existing test passing unchanged is the check that the extracted rules kept their meaning. Future English-page tests should call BezPolskiego with their own captured screens.